A stage goal that counts survivors of a monster group may be switched on after one of that group's monsters has already died. We need a test showing that the dead monster is not counted as a survivor, so the goal is met at once and not left waiting for the next kill.

A type 15 sub-goal is met when fewer monsters of group 0 survive than the group lists. Its target is the group's size, which comes from the stage template's unit metadata for group 0. The template keeps listing every monster, dead or alive. So the only thing that can make this goal true is how the achievement counts live units at the moment it is built. If it counts the template, or waits for a death event after it exists, a monster killed earlier is missed. What the evaluation path does in that case still needs a look.

I want a test that spawns the stage's monsters and reads the group 0 list. It then kills monster 1 through `MonsterDead` and only after that builds a `StageAchievement` with the type 15 goal, whose target is the group count. It should assert that `Total` is exactly 1 and that `IsCompleted` is true. At the end it calls `Destroy` so the achievement does not outlive the stage fixture.